The repository classes, such as the service card repository, are tied to the SQL Server namespace through an import they should not need. They also reach their argument guards (null, reference and range checks) through the instance, as `this.Check`. We want them to depend only on the core data layer and to call the guards in the same plain way everywhere. Only the way they are referenced should change. Each method must still reject the same bad arguments before it queries, inserts, updates or deletes.

Right now every public method in this repository starts by guarding its inputs through `this.Check`. `Bul` checks both filter overloads with `NotNull`. `IdIleBul` and `Sil` call `Reference` on the logical reference. `KodIleBul` checks the code with `NotNull` before it runs it through `ParameterHelper.EscapeString`. `Ekle` checks the card with `NotNull`, and `Guncelle` checks the card with `NotNull` and its `LOGICALREF` with `Reference`. The file also imports `SOLRETOR.Logo.Core.Sql.SqlServer` next to `SOLRETOR.Logo.Core.Data`. The unit set, mixed parcel, barcode and special code repositories follow the same pattern, so the fix belongs in all of them together, along with any other repositories that match.

The `this.` qualifier is the thing I want to drop. It only works if `Check` is an instance member of the base repository. Once the guard helper is used as a plain name, the same source works whether `Check` is an inherited member or a static type. With `this.` it only works in the first case. So I rewrite every call as `Check.NotNull`, `Check.Reference` or `Check.Range` with the same arguments and the same parameter-name strings, so any error messages that quote the names stay the same. I drop the SQL Server using, because these repositories should depend only on the core data layer. I still need to confirm that `ParameterHelper`, `Select`, `Insert`, `Update`, `TableName` and `Database` all resolve without that import, since `ParameterHelper` may live in that namespace. I also need to confirm that nothing else in the solution depends on `this.Check` still existing.

I considered keeping `this.` and only removing the import, but that leaves the repositories tied to the guard being an instance member, and the style stays mixed. The order of checks stays the same. In `Guncelle`, the null check still runs before `srvcard.LOGICALREF` is read, and `Sil` still validates before it builds its raw DELETE. The escaping in `KodIleBul` stays as it is. In the special code repository, the `Range(no, "no", 1, 5)` guard has to survive exactly, because the comment there says the value is spliced into a column name.

For tests, I want each entry point to keep throwing on a null filter, a null card or code, and an invalid reference. I also want the special code listers to keep rejecting a `no` outside 1 to 5. Beyond that, the main thing to confirm is that the project builds with the import gone.